Building the project is fragile because of how the StringBuilder used by SheetOption's list-to-string functions is named. The short `Text.` prefix can bind to something other than the framework namespace. These functions should build reliably and keep producing exactly the same strings.

StringFromList and StringFromListValue each create their builder as `Text.StringBuilder`. That relies on VB resolving the leading `Text` to System.Text through the implicit System import. That resolution breaks as soon as something nearer in scope is also called Text. In a control such as GMConsoleContainer, the inherited Text property wins, and the same pattern needs fixing there too. In SheetOption it is probably a project namespace or member that could shadow it now or later. Writing `System.Text.StringBuilder` removes the ambiguity at each site.

I could add `Imports System.Text` at the top and write plain StringBuilder, as one of the new modules does. But full qualification is a purely local edit that leaves the file's imports alone. Behaviour must not move. StringFromList still appends List(0) and then each later entry prefixed with "|". StringFromListValue still honours its Separator argument. I should still search for other bare `Text.` uses elsewhere. A test should pin the joined output of both functions on a small list, including a single-entry list.